The inspector models and the resource accessor carry state that nothing really uses. The group model keeps a store reference and a property list that never receives items, and the item model keeps an unread store reference. I want that dead state gone so the code plainly shows what the inspector displays, with no change in behaviour.

Today `IfcInspectorGroupModel.SetModel` stores the `IfcStore` in `_ifcModel` and clears `_currentDataSet`. Nothing ever adds to that list, so `SetProperties` always appends nothing. The doc comment says it "holds the working model" until rows are bound, but nothing binds them. `IfcInspectorItemModel` also writes `_ifcModel` without reading it. In the resources class, `resourceCulture` is passed to `GetObject` but is probably never assigned, so it is always null. I will drop these fields, make the group model's `SetProperties` a no-op, and reword the comment to say honestly that it shows nothing.

I considered keeping the group model's list as a hook for later. An always-empty buffer only misleads, though. I am also removing `SetModel` from `IIfcInspectorModel`. Any caller that reaches it through the interface still needs a look and must move to the concrete type. For the resources, calling `GetObject` without a culture falls back to the current UI culture, which is what a null culture does, so the bitmaps resolve the same way. A test should confirm that the group model still adds no rows and that the item model still fills its rows after `SetModel`.